The Filtrate user control sits in the CyroLia.WinForms.UI namespace even though it is part of the SmartGas WinForms UI. Designers reach it through global:: qualifiers, and shared helpers are split across SmartGas.WinForms.CommonControls. Controls should live in consistent namespaces so they build and resolve cleanly.

This file turns on double buffering for dataGridView1 through dtgvHelper.DoubleBuffered, which it gets from the using of SmartGas.WinForms.CommonControls. Filtrate is moving into SmartGas.WinForms.UI, and another file in SmartGas.WinForms.UI is dropping the CommonControls using too. Its drawing suspension becomes the extension-style this.SuspendDrawing/ResumeDrawing. So I drop that using here and call CyroLia.WinForms.HelpersUC.Others.ExtensionMethods.DoubleBuffered(dataGridView1, true) by its full name. I write the name out in full, rather than add another using, because a using could bring ambiguous names into this namespace now that HelpersUC names exist under both roots. I still need to check that this ExtensionMethods type really exposes DoubleBuffered with the same signature.

The call has to run before VirtualMode is set, as it does now. Nothing in the virtual-mode logic changes. A test should check that the form builds and that the grid still renders double-buffered in virtual mode. Other files that referenced CommonControls or CyroLia.WinForms.UI.Filtrate probably need the same cleanup.